In the naval organization window, ticking the fleet movement checkboxes, such as maximum speed and assume jump capable, does nothing. The fleet's option is never updated and the checkbox never shows as checked. Toggling these options should change the selected fleet's movement settings and be reflected in the window.

Both handlers first check that a node is selected and that it resolves to an entity with a FleetComponent. They then ask NavalOrganizationPayloadReader.TryParseBoolean for a "value" key and return early if it is absent. The checkbox command probably sends its state under "isChecked", alongside the element id. If so, the parse fails, the handler exits silently, FleetMovementOptions is never created or updated, and no property change goes back to the client. The fix is to read "isChecked" in both handlers. I am not accepting both keys, because a second spelling would only hide a mismatch somewhere else. The other handlers that read "value" still need a look to confirm they serve inputs that really send that key.

The lazy creation of FleetMovementOptions stays as it is, so a fleet that has never changed an option still gets the component on first use. A test should quick-start a game, open the naval window, and select Survey Squadron 1 as a fleet node. It should then send the naval_max_speed command with isChecked true and expect an IsChecked patch with value true for naval_max_speed. A similar test for the jump-capable checkbox would probably be worth adding.